The ravvedimento dialog drops the cents from the residual tax amount. Typing 123.45 in the amount box yields an F24 payment of 123 and a Causale that says 123 EUR, so both understate what is owed. The full decimal amount should reach the F24 model and the invoice text, and the Causale should show it with two decimals in Italian format. Separately, exporting the dossier straight into LocalVersions under the generated name should not fail.

Right now the payF24 click handler casts manual.Value to int before calling F24DocumentDialog.GeneratePayment, and a comment there says so openly. The dossier path does the same cast when calling RavvedimentoDossier.Create, which then writes "imposte residue {amount} EUR" into the Causale. Both signatures take int amount, so the cast is forced, and fixing it only in the dialog is not possible. I'll change both parameters to decimal and pass manual.Value unchanged. In Create, the interpolated amount will be formatted as "0.00" with the it-IT culture, giving a comma separator and always two decimals. Without that, the decimal would print in whatever the current culture is and could drop trailing zeros. Inside GeneratePayment, anything that used amount as an int probably needs a check so that cents flow into the F24 figures and are not truncated there. The year keeps its int cast, which is correct.

The second fix is in the export step. After the user saves, a copy goes to Paths.LocalVersions under pendingName with overwrite true. If the user saved directly to that same path, File.Copy would be copying a file onto itself, which probably throws. I'll compare the two full paths case-insensitively, since Windows paths ignore case, and skip the copy when they match. Tests should check that 123.45 gives "123,45 EUR" in the Causale, that a whole amount gives ",00", and that saving onto the LocalVersions target no longer fails.